The export dialog no longer responds to being closed or to the Escape key. Closing it should release its resources, and pressing Escape should dismiss it, as it does on the other forms in the editor. Without this the dialog lingers after closing and the keyboard shortcut is dead.

In ExportForm, HandleFormClosed calls Me.Dispose(), and HandleEscapeKey reads m.KeyCode and acts on code 27. Neither method has a Handles clause, so nothing calls either of them unless something else in the project wires them up with AddHandler, which I still need to check. That means closing the form never reaches Dispose, and Escape does nothing.

I am binding them declaratively with Handles MyBase.FormClosed and Handles MyBase.KeyDown. The same approach is being applied across the other forms and controls, so this keeps things consistent and avoids a separate place for AddHandler calls. If an AddHandler for either event turns out to exist elsewhere, it has to go, or the handler will run twice. For Escape to reach a form-level KeyDown while a child control has focus, KeyPreview probably needs to be True, and I should confirm that. A test should check that pressing Escape dismisses the dialog and that closing it disposes the form.